In the wave-timer logic of GameGUI, the field that records when the current wave started is named `temp`. The name says nothing about what the field holds. A reader has to trace every write in the wave-advance blocks and the read in OnGUI to learn that it anchors the countdown for waves after the first. The field should get a name that states its purpose, and the nearby comments should say the same thing. Timer behaviour must not change at all: the same countdowns, the same pause reset, the same first-wave handling.

Right now a float called `temp` is set to Time.time in each of the wave-advance blocks. Those blocks fire when CurrentScore passes a threshold (5, 20, 40, 65, 95) and WavePoints matches (1 through 5). Each block also resets progress, clears PauseEnd and sets countDownSeconds to that wave's length. OnGUI then picks the timer origin. While CurrentScore is below 10 and WavePoints is 1, it computes guiTime as Time.time minus startTime. Otherwise, if CurrentScore is above 5 and WavePoints is above 1, it uses Time.time minus `temp`. So `temp` is not temporary at all. It is the start timestamp of the current wave, and it lives across frames. The name misleads, and comments in the first wave-advance block and above the guiTime branch have to explain it.

The fix is a straight rename to `waveStartTime`. I'll also reword the comment in the first wave-advance block and the comment above the guiTime branch so they use the new name. I'm not folding startTime and the wave timestamp into one field. That looks cleaner, but it would change how the first wave is timed against the Awake-set startTime. It would also touch the overlapping score conditions in OnGUI, which I don't want to alter in a naming cleanup. For the same reason I'm leaving PauseStrt and PauseEnd alone, and not pulling the repeated reset code in the wave blocks into a helper.

The field is private and unattributed, so it isn't serialized and no scene or prefab data refers to it by name. Renaming it shouldn't lose any inspector values. I still need to search the rest of the class for any other reads or writes of `temp` that I might miss. A local or parameter with that name elsewhere would be a separate symbol, but I'd rather check than assume. There are five assignments, one for each wave threshold, plus the one read in OnGUI, and every one of them must change together or the project won't compile.

No behaviour should change, so the check is a regression one. After each wave transition, the countdown shown should start from that wave's countDownSeconds (60, 70, 70, 80 and 160 seconds respectively) and count down from the moment the transition happened. Pause time from the previous wave should not carry over. The first wave should still count from startTime. An existing play-mode test of the timer, or a manual playthrough across a couple of wave boundaries, should behave exactly as it does today.